Recursive `Find` on a GUI unit can return a match buried deep under an earlier child even when a shallower match sits under a later sibling. It should return the nearest match by depth. Recursive `Get` should likewise collect matches ordered by depth, shallowest first.

Today `Find` first checks its direct `_Childs`. When `recurcive` is set, it then calls `Find(delegateFind, false, recurcive)` on each child in turn. Each call checks that child's children and then descends further before the next sibling is looked at. So the search is depth-first past the first level. A grandchild-of-a-grandchild under the first child wins over a grandchild under the second child. `Get` recurses the same way, so its `acumList` comes out in that mixed order. I want a breadth-first walk. I keep a current level, replace it with the flattened children of that level (`SelectMany` plus `ToList`), test each unit, and stop when a level is empty. I prefer this to adjusting the recursive call, because I don't fully trust what that `false` argument controls. I also need to make sure `System.Linq` is imported.

For edge cases: the starting level is the already-checked direct children, so they are not tested twice. A leaf yields an empty level, which ends the loop. A cycle in the tree would still never terminate, whereas before the recursion would have overflowed the stack. A test should build a tree with a match at depth three under the first child and a match at depth two under the second child. `Find` should return the depth-two unit, and `Get` should list results by depth.